In the product form's items grid, a code picked from the goods list does not always stay on its line. The picked code goes into the editor, but when the edit ends the grid writes back the code that was there before. This happens when the list is cancelled and then reopened with the code cell's button, or when the user moves to another line. Separately, saving a product that has an empty by-product line fails. Typed lines should keep the codes picked for them, and an empty by-product line should simply be dropped on save, so the product saves with its real lines and correct final value.

The form fills a line after a pick from the goods list. It sets the name, code and unit cells. When an editor is open on the code column, it also assigns the code to the `EditingControl`'s own `Text`. For the code column that editor is a `TextAndButtonControl`. The grid reads its value back from the control's inner text box, not from the control's `Text`, so the code the user just picked gets overwritten when the edit ends. The fix is to write through the `TextAndButtonControl` when that is the current editor. A plain `EditingControl != null` check is not enough. On save, `UpdateAction` ends the edits on both detail grids and hands off to the base. An empty by-product row is still in `bsProductDerives` at that point. The comment says it fails the save once the formula has its new id. Removing rows whose `xMatter_` is `DBNull` before the base update mirrors how an empty formula line is already treated, and it keeps the fix in one place.

Most of my work is in the test file. The `Answerer` helper replies to each window that opens. For `Accounting.frmMatterList` it dequeues a code whenever one is left, types it into `tbSearch` and presses OK. It has no way to behave like a user who closes the list. To reproduce the failing path, a line's list has to be cancelled and the code then picked through the cell's button. I will let a null entry in the queue mean "close the list without choosing". I dequeue first and then check for null, so a cancel still consumes its turn and the next code stays lined up for the next list. The existing `codes.Count > 0` guard still works because a queue can hold nulls. I also need to update the summary comment so a null code is documented as a cancel.

The new test opens a product for insert and sets the product through `cmxMatterCode`, writing its binding so the form has a subject. On line 1 it clicks the code cell, which opens the list and picks A1. It then enters an amount followed by Enter and presses the price type's button. I assert that the current cell is the `dgvtbcxPriceTypeName` column, so the Enter and the button land where a user expects. On line 2 the list is cancelled, the code cell's button is used to pick B1, and an amount is entered. A third line is inserted, its list is cancelled, and line 1 is clicked. The empty line should go away at that point. The grid's code column must then read exactly A1 and B1, which is the check the editor-text bug breaks.

Before saving, I insert a by-product line through `obneniaNavigator2` and leave it empty. After the save I check several things. `SaveStatus` must be `SavedSuccesfully`. `xFinalValue` in `tProduct` must equal 2 × 1000 + 3 × 300, which probably reflects the fixture's prices for A and B. `tProductDetails` must hold `db.A` and `db.B` in order. `tProductDerives` must be empty.

One edge case matters for the queue. The `Answerer` is constructed with a leading null, probably its find argument, followed by A1, null, B1, null as the codes. So the queue must be built so the list answers line up with the list openings in the order above. I also close the form at the end, as the other tests do, so later tests start clean.